Code in the core layer has no single way to work with a group of models. The engine's request domain and the page-level model domain both let models find each other by instance name or type, reach a model's data provider and read request user data. Yet they share no common contract, so anything that needs these lookups has to be written twice or tied to one concrete class. I want the page-level model domain usable anywhere the core expects a domain. It should give core-typed results for model and provider lookups, and it should keep its existing indexer, GetModel and GetProvider behaving as they do now.

Today ModelDomain's public FindModel(name) returns a plain Object, found by walking the _models list of IDomainModel. The string indexer, GetModel<T> and GetProvider<T> all go through that method and cast the result. GetProvider<T> casts back to IDomainModel to reach ProviderObject. The core layer is gaining a domain contract with Name, FindModel(name) returning IModel, a generic FindModel<T>, FindProvider(name) returning IProvider, and GetUserData. EngineDomain is being brought in line with it, and Common.Model now exposes its ProviderObject through IModel.Provider. For ModelDomain to satisfy the contract, its own FindModel(name) has to return the core IModel type.

Changing that return type has a catch. A domain model that does not also implement IModel would now come back as null where it used to come back as an object. If the indexer, GetModel and GetProvider kept calling FindModel, they would quietly lose such models. So I move the list walk into a private Find that returns IDomainModel and point those three at it. Of the name lookups, only the public FindModel does the IModel cast. GetProvider then no longer needs its extra IDomainModel cast. The generic FindModel<T>() already exists with its own return type, so I satisfy the contract's version explicitly by casting its result to IModel. I also implement FindProvider explicitly through GetProvider<IProvider>, which keeps the public surface unchanged. Name simply returns Id, since the domain has no separate name. GetUserData is probably already public on ModelDomain with the matching signature; that still needs a look.

Existing callers of FindModel that treated the result as Object should still compile, but any that relied on getting back a non-IModel should be checked. Tests should pin down several things. Name equals Id. FindModel by name returns the same instance that the indexer returns, and an unknown name gives null through every path. FindProvider gives the model's provider when it is an IProvider and null otherwise. Through the contract, the generic lookup returns the first model implementing T.